When a portal cannot provide programme guide data, because it is down, returns an HTTP error, sends malformed JSON or times out, the short-EPG lookups for Xtream and MAG accounts throw instead of reporting that there is no guide. On MAG portals this can break playback of a live channel, since its guide is fetched while the play entry is resolved. Missing EPG should be a normal outcome: the lookup should come back empty (null) so the channel still plays and the UI just shows no guide.

Right now XtreamClient.GetShortEpgAsync calls ApiAsync and builds XtreamEpgListings directly from the result. MagClient.GetEpgAsync is one expression over CallAsync. Neither catches anything, so any network, JSON or timeout failure propagates. For MAG this matters more: GetPlayEntryAsync calls GetEpgAsync for live links when building the PlayEntry. When tokens have expired, the play-entry call itself already returns null, but a caller that goes straight to the guide gets an exception.

I'll wrap the portal call in each method with a try/catch filtered through PortalHttp.IsFailure(e, ct) and return null in the catch. I'm reusing that filter rather than catching everything because it probably leaves a real cancellation of the caller's token alone, so cancellation still propagates while HTTP, JSON and timeout failures become null. I'll note the null contract in the doc comments. A wider catch-all would hide real bugs in the mapping code. Returning an empty list would blur "no guide from the portal" with "the portal sent an empty schedule", so null is the better signal. Callers that dereference the result still need a look, but the UI probably already copes with a missing guide.

The tests should pin both paths. For Xtream, I'll start a second PortalServer on port 0 with the same data file. Right now that path is built inline inside PortalFixture, so I'll pull it out into a static DataPath that the test can share. I'll stop that server at once, open an XtreamClient against its BaseUrl, and assert that GetShortEpgAsync returns null. This gives a real connection failure without touching the shared fixture. For MAG, the existing expired-token test already calls ExpireTokens and checks that GetPlayEntryAsync returns null. I'll also assert that GetEpgAsync returns null in that state, before the token refresh.

While I'm in the tests, I'll let the Mac account helper take an optional portal path so that one movie test can use "/c/" instead of "/stalker_portal/c/". That keeps the shorter portal address covered. It only works if the test server answers on both paths, which I still need to check.